AdvancedCommand call sites choose among many overlapping error-handler kinds (Overlay, OverlayNo, OverlayVM, Error, Logging, CommandFailure, New, ReportOnly, ToolControl). The choice is inconsistent and often arbitrary. Command failures should be handled one uniform way, so users see errors the same way everywhere.

In this rollup view, IssueCommand and CancelIssueCommand are built as AdvancedCommand instances with mDeviceInfo.ErrorHandlerFactory, a ConditionLocations value, HandlerType.Overlay and true. Other commands elsewhere pass OverlayNo, OverlayVM, Error, Logging and more. The names don't say clearly how each one behaves, so picking one is guesswork. The plan is to collapse these into a single kind, DisplayOverlay, and point every command at it.

Switching both commands here to HandlerType.DisplayOverlay is the mechanical part. HandlerType is being reached through GuiShared.Events, which probably becomes a static class rather than a namespace. So the namespace import needs to become `using static GuiShared.Events` here and in every file that uses it. Otherwise HandlerType won't resolve. The ConditionLocations arguments and the trailing true stay as they are. Call sites that relied on a quieter handler (Logging, ReportOnly) will now show an overlay; that needs a look. A test should confirm that a throwing IssueCommand execute raises the overlay handler with DeviceRollupIssue.